Commands that edit the current expression define their own empty undo. Undoing one of them does nothing, so an edit cannot be reversed. These commands should plug into the shared command framework in Zenmerio.Common, so that undo restores the expression as it was before the command ran.

Today this command overrides the protected Execute(ICurrentExpressionContext, object). That method takes the current expression store from GetCurrentExpression, changes its Value, and then calls Notify. Its UndoImplementation override has an empty body, so undo brings nothing back. The shared base in Zenmerio.Common.Commands now expects DoExecute(context, data, really) returning bool, and GetUndoHandling(IActionContext). I am moving to that contract in this file and in the sibling commands. The existing mutation logic and the trailing Notify stay as they are.

When really is false, the call is only a probe, so I return true without touching the expression. For undo I return UndoHandlings.Snapshot and do not hand-write an inverse. The empty body shows that no inverse was written. A snapshot also covers both branches of the edit without extra bookkeeping. Cursor moves and the unit-converter close commands should return None instead. A test should check that a probe call leaves the expression unchanged. It should also check that execute followed by undo restores the prior expression.